After a failed login, whether from rejected credentials or a network error, the login page stays stuck in its busy state and the login button remains disabled. The user cannot retry without leaving the page. Failed attempts should leave the page ready for another try.

In the login flow, both failure paths set an error message through SetMessageText, choosing FAILURE or NETWORKFAILURE (the latter when the exception or its inner exception is an HttpRequestException), call RefreshCancellationToken, and return false. Neither path clears _isLoginProcessing or turns IsLoginButtonEnabled back on. Probably something at the start of the attempt sets those the other way, so after a failure the view model still thinks a login is running and the button stays greyed out.

I'll reset both fields in each failure branch, right after refreshing the token and before returning false, so the message and the token refresh keep their current order. Other paths that this flow reaches, such as cancellation or early returns, still need a look for the same missing reset. A test should cause a credential failure and then a thrown HttpRequestException, and check each time that IsLoginButtonEnabled is true, processing is cleared, and a second login can start.